The tutorial screen code refers to the board's first and second lines with bare numbers (1 and 2) whenever it fetches own or opponent containers by line id. It does this in several tap-event handlers and in two coroutines. These magic numbers repeat the meaning of line ids that the game already defines elsewhere as a named set of container lines. If that numbering ever changes, the tutorial will quietly highlight or act on the wrong line. The tutorial should refer to board lines by their defined names so it stays consistent with the rest of the game.

Right now TutorialScreenView hard-codes line ids. TutorialTapEvent_5, _13, _23 and _36 each set firstLineId to 1 before calling _gameView.GetOwnContainersByLineId or GetOpponentContainersByLineId. TutorialTapEvent_41 sets secondLineId to 2. TutorialTapEvent_46 sets both values. There are also two coroutines further down that wait in 0.1-second steps and then set the same literals before walking the containers. The correctness of all of these depends on the literals happening to match how the game numbers its lines.

The game already has an enum, ContainerOfLine, with First and Second members. I need to confirm that its underlying values really are 1 and 2. If they aren't, replacing the literals would change which containers the tutorial touches. That isn't a pure refactor and would need its own decision, so I'll check the enum declaration before touching anything.

The GameView methods take an int, so the simplest approach is to cast at each call site with (int)ContainerOfLine.First and (int)ContainerOfLine.Second. I'll keep the local variables firstLineId and secondLineId so the surrounding loops and calls don't change. One alternative is to overload GetOwnContainersByLineId and GetOpponentContainersByLineId to accept the enum. Another is to add a class-level constant in the tutorial. The overload would touch GameView and possibly other callers, and that reaches beyond this file's concern. A local constant would just move the magic number somewhere else. The cast keeps the change inside this file and ties it directly to the shared definition.

Edge cases are few. The casts are constant expressions resolved at compile time, just like the literals, so timing inside the coroutines doesn't change. I should search the file for any remaining literal line ids, or for other literals meant as line ids, so I don't leave a mix behind. Mixed indentation around TutorialTapEvent_46 and the coroutines doesn't matter here. I'll also check that ContainerOfLine is reachable from this file without a new using directive. If it sits in another namespace, one is needed.

Tests should pin down that each tutorial step still gets the same containers as before. A simple check is that (int)ContainerOfLine.First equals 1 and (int)ContainerOfLine.Second equals 2. A step-level check is that the container arrays passed to the handlers for steps 5, 13, 41 and 46 match those from the old literal ids. A quick manual run through the tutorial's highlight steps would confirm the right lines light up.